The buy dialog constructor in the garden shop copies its `rootTrans` parameter into a throwaway local named `p` and then uses `p` for every lookup. The name tells a reader nothing, and it hides that everything is found under the dialog's root transform. The same pattern of pointless aliases turns up in several other places in the shop and UI code. I want these aliases gone so the code reads directly and reviewers aren't left wondering whether the alias ever points at something different. Behaviour must stay exactly the same.

Right now the `BuyDialog` constructor assigns `rootTrans` to a local `Transform p` and never touches `rootTrans` again. Every lookup goes through `p`: `_root`, the title text, the item icon, the money and possession texts, the three localized label assignments, the Yes `ButtonProxy`, the No `UIButton`, and the `AmountWin` and `Figures` transforms. `p` is never reassigned, so it is just another name for `rootTrans`. The cost is readability only. A one-letter name replaces a descriptive parameter name, and a reader has to check that nothing else writes to it.

The fix is to delete the local and use `rootTrans` directly at each call site. I considered renaming `p` to something clearer, but that still leaves two names for one object, and the parameter already has a good name. I'll keep every other detail unchanged: the `FindRecursive` paths, the `GetComponent`/`GetComponentInChildren` calls, the `LTX` strings, the listener wiring with `OnClickBuyDialogYes` and `OnClickBuyDialogNo`, and the order of the statements. Order matters because `_iconRectTrans` is read off `_icon`, so `_icon` has to be assigned first. The existing comments stay too. Nothing after the `Figures` lookup needs to change.

The same cleanup belongs in the sibling `UIGarden_Shop.BuyDialog`, which aliases `rootTrans` as `trans`. The garden scroll setup has a `componentInChildren` temporary, and `SetTotalAmount` has a `flag` that can be inlined into the `interactable` assignment. I'll keep that expression exactly as it is, `_totalAmount <= _numOfCanUse && _totalAmount != 0`. `OnAmountChanged` stores the old figure value in `num2`; the code I'm looking at there never reads it, but I still need to check the whole method before dropping it. The tap-arrow `OnSetButtonChild` chain of `rectTrans`/`rect` temporaries can collapse into one expression. Every one of these removals must keep the order of evaluation and introduce no new null paths.

No new test logic is needed, because the behaviour doesn't change. A smoke test should still confirm that opening the buy dialog finds all of its children, shows the localized labels, and enables Yes only for amounts from 1 up to the cap. That pins down that no lookup path or condition moved during the cleanup.